The application settings details and edit presenters each assign the same eight localized label texts to their views, line for line. Both views declare the same label setters. Any new or renamed label has to be changed in both places, and the two copies drift apart easily. The labels should be defined and localized in one place and shared by both views.

Right now `LocalizeView` in this presenter calls the base method and then sets eight labels on `TypedView` one by one, from `LabelLayoutControlGroupCommonSettings` to `LabelReportsToExternalSystemByExternalID`. Each comes from a static text on `ApplicationSettingsLocalization`. The edit presenter has the identical block. `IApplicationSettingsDetailsView` and `IApplicationSettingsEditView` each declare the same eight setters, in a different order. The cause is structural: the two views have no common type, so nothing can take "either view" and fill it.

I will pull those eight setters into a small interface that both view interfaces inherit. Then one static method on `ApplicationSettingsLocalization` can take that interface and fill the labels, and each presenter makes a single call. `LabelName` stays declared per view and is not part of the shared set. A shared base presenter would be heavier, since the two presenters already derive from different details and edit bases. The same consolidation is being done for the terminal presenters.

Concrete views that implement the setters need no change, because the members keep their names. A test should check that both views receive all eight texts.